The phone number wizard's InternationalFormat goes wrong on short international numbers such as "+352 12345" from Luxembourg or "+376 123 456" from Andorra. It should return them as "+35212345" and "+376123456", keeping the plus sign, whichever home country and area the wizard is set up for.

InternationalFormat already handles the long cases. Antwerp turns "03 555 01 04" into "+3235550104", and NationalFormat and DialableNumber handle full-length numbers. Numbers with only a few digits after the country code are the gap. My guess is that the parsing uses digit count or length to tell a local number from an international one. A short number given with a leading "+" then gets read as local, so the plus is lost or a home prefix goes on. The fix is to treat an explicit leading "+" as final: the number is already international and only needs cleaning, whatever its length. I don't want to tune a length threshold, because real national plans vary too much for that to hold.

The tests should cover more than one home setup, since the bug could depend on the wizard's country or area code. I'll run "+352 12345" through both the Amsterdam and Antwerp wizards, and "+376 123 456" through a new NumberWizard("44", "20"). The existing Antwerp assertions must still pass, so that short local numbers are not affected.